The sprite renderer has three problems. Solving for curve parameters breaks when the cubic term is zero: it divides by it and returns NaN or infinity instead of solving the lower-order equation. On 64-bit processes, the vertex attribute and index offsets are built by casting pinned addresses to 32 bits, so they become wrong and draws fail or crash. Queuing more sprites than the initial sprite capacity overruns the item array. Degenerate curves should solve correctly, drawing should work on 64-bit, and a batch should accept any number of sprites.

SolveCubic uses Cardan's method straight away. It builds p and q from ratios like c / a, b*b / (a*a) and 27d / a, so it needs a to be nonzero, and its doc comment says so. Callers do not always guarantee that. When a curve's cubic coefficient drops out, p and q become infinite or NaN and so does every root. The fix is to handle a == 0 before any of that division and solve the equation that is left.

When a is zero and b is not, the equation is quadratic. I compute the square root of c² − 4bd and return (−c ± sq) / (2b) as t0 and t1. I report it as CubicSolution.THREE with t2 equal to t1. That way callers that loop over three roots still see only t0 and t1 and need no new enum member. When b is also zero it is linear, so I return ONE with t0 = −d / c and zero the other outputs, the same way the single-root case does. I am keeping the checks as exact comparisons with zero, not adding an epsilon. A tolerance would quietly change results for curves that are nearly degenerate but valid, and the current code has no tolerance anywhere. I update the doc comment to describe the new behaviour rather than the old precondition.

The GL offsets are a separate bug. VertexAttribPointer for tint and texcoord, and DrawElements, get their pointer from AddrOfPinnedObject cast to UInt32 with the byte offset added. On a 64-bit process the cast throws away the upper half of the address, so GL reads from the wrong memory. Casting to long before adding 8, 24 or start / 2 * 3 * 2 keeps the full address on both 32-bit and 64-bit, and the IntPtr(long) conversion handles either. The position attribute already passes the pinned address directly, so it stays as it is. The strides and offsets themselves stay the same.

For capacity, the method that reserves a slot bumps m_itemCount and indexes m_items with it. m_items is sized to m_maxSprites, so the first sprite past that limit writes out of bounds. I grow m_items by doubling with Array.Resize when spriteIndex reaches its length. Doubling keeps the cost per sprite constant over time, and sprites already reserved stay at their indices, so batches that store indices into m_items are still valid. This assumes m_items starts with a nonzero length, which is probably true since m_maxSprites is a real capacity. The doc comment changes to say the array grows.

What I still need to check is whether the vertex and index arrays behind _vertexHandle and _indexHandle are also sized from m_maxSprites. If a batch can now hold more items than they can, the flush path must grow them too, or split the draw. The existing comment already warns that the attribute pointers must be set again whenever the vertex array is reallocated, and any growth there would need that and a fresh pin. The index byte offset is computed in int before being widened, which is fine at realistic sprite counts.

Tests should check that SolveCubic with a = 0 returns the quadratic roots for a case with known real roots, and the linear root when b is also zero. They should also check that the normal cubic path gives the same results as before. For the batcher, a test should queue more than m_maxSprites sprites in one batch without an exception and confirm that every item survives in order in deferred mode. The pointer change needs a 64-bit run that draws textured, tinted sprites correctly.